Downloaded images returned by the image loader keep a hidden dependency on the memory stream they were decoded from, which can cause failures once that stream is saved or closed. Also, the load error log prints the exception message twice and garbles the format.

Right now, when ms is non-null, bi is built as new Bitmap(ms) and then ms is passed to FileHelper.SafetySaveFile. The comment says "复制一份" (make a copy), but a Bitmap constructed from a stream is not a copy: GDI+ requires the stream to stay open and unchanged for the bitmap's lifetime. If saving moves the stream position or disposes it, the bitmap can throw later. Decoding into a temporary Bitmap inside a using block and cloning it with new Bitmap(tmp) gives bi its own pixel data. The temporary is then released, and the stream is free for saving. I keep the save call where it is. A test should load an image, dispose the stream, and still draw or read pixels from the returned bitmap.

The log line concatenates ex.Message into the format string itself. That duplicates the message, and any braces in the message would break string.Format. Formatting with just {0} and ex fixes this.